When a cost center is chosen in the accounting records grid, its id is put into the row's id cell in whatever form the lookup result holds it, not as a plain integer. Downstream code that reads this cell as a number can then fail or misbehave. The id cell should always hold an integer, and the accounting movements screen needs the same behaviour.

When a cost center lookup returns a match, the handler writes x[0].c_centro_costo and t_centro_costo into the current row, then copies x[0].id_centro_costo straight into the "id_centro_costo" cell. The lookup object's property type is probably not int, maybe a nullable or string-typed field. So the cell ends up holding a boxed value of a different type than code that later reads or saves the row probably expects. I wrap the assignment in Convert.ToInt32 so the cell gets a true Int32. I prefer that to changing the column's ValueType or the entity, since it stays local to this assignment. The same pattern exists in frmMovimientosContables, where l[0].id_centro_costo goes into "mcd_idcosto", so I convert it there too.

One edge case: Convert.ToInt32 turns null into 0 and throws on non-numeric text, so a missing id would quietly become 0. A test should pick a cost center and check that the id cell value is of type Int32 and equals the expected id.